When the main window is restored from the saved layout file, it does not come back at the size and position it had when it was closed. On high-DPI or non-default font settings it grows or shifts each session. The saved bounds and window state should be restored exactly as stored, so the window reopens where the user left it.

The layout loader reads four Int32 values into XYWH and calls SetBounds with them right away. It then parses the saved FormWindowState string and assigns it, and goes on to read the docking hints, docking manager and renderer. All of this probably runs before the form is shown. The form then gets its Load, and during load the designer-era AutoScaleBaseSize scaling runs. That scaling multiplies whatever size the form has at that moment, so the stored bounds, which were already real pixel values, get scaled a second time.

Scaling should stay on for the designed size, so I'll keep the stream reads in the same order and hold the rectangle and parsed state in locals. A Load handler then assigns Bounds and WindowState after scaling. Bounds has to be set before WindowState, so a maximized window still keeps its restore bounds. A check should save a layout, reopen it at a DPI other than 96, and confirm that Bounds matches what was saved.